The error trapper records each error as a JSON array in lastError, but it pastes the argument values in as they are. When a module name, description or optional-information value holds a double quote or a backslash, for example a Windows file path, the stored text is no longer valid JSON, and anything that parses it may reject it. Every field should come out as properly escaped JSON string text, so the record stays parseable whatever the arguments contain.

Right now the method builds jsonData by concatenating literal key fragments with moduleName, procedureName, subProcedureName, errorLine, errorDescription, errorNumber and optionalInfomation. It applies no escaping. The existing comment already admits that a quote or backslash breaks the output. A path like C:\temp yields a stray escape sequence, and a description with a quote ends the string early. The result goes into lastError, and probably into the registry through GB_Registry afterwards, so broken text spreads.

The smallest fix keeps the hand-built layout, with the same keys, order and array wrapper, and passes each value through HttpUtility.JavaScriptStringEncode. That call escapes quotes, backslashes and control characters, and it returns the string without surrounding quotes, which fits the quote characters the template already has. Switching to a JSON serializer would also work. It would pull in another dependency and probably change the field order or formatting that readers of lastError rely on, so I keep the template. The change needs a using for System.Web, and the project has to reference System.Web.dll. I still need to check that the project reference is there. Some of these parameters may be null or non-string types. JavaScriptStringEncode returns an empty string for null, whereas plain concatenation also dropped null, so output for null stays the same. If errorLine or errorNumber are integers, they need a look before encoding. A test should pass values containing a quote, a backslash, a newline and a Windows path, then check that lastError parses and that the fields round-trip unchanged.